The sort-column and filter-text handling in the report code is hard to read. In the loop that adds hidden definitions for sort columns, the display label lives in a variable with an unclear name, and a second copy of it exists only to be overwritten. The filter-text loop copies the column key into another needless local before using it. This is a readability cleanup: the variables should have clear names and the redundant copies should go. Sorting, the hidden column definitions and the filter text shown to users must not change.

In the loop over `generalReportRdlc1.ColumnsToSort.Keys`, `sCelyNazevCessNeco` gets `columnName`, and `sCelyNazevCessNeco1` is then set from it. Only the second one is used afterwards. It is overwritten with `columns[1, i]` when the first row of `columns` matches, and it is then used for `ColumnMapping`, for the `sSort` replacement, and as the fallback when nothing matches. The first variable is dead weight. I'll collapse them into one local named `popisek` (a label), start it at `columnName`, and keep the `break` on the first match, so the fallback and the mapping stay exactly as they are.

In the filter loop over `ReportColumnDefinition.Keys`, `sCelyNazevCessNeco` is just an alias for `columnName`. I'll use `columnName` directly for the dictionary lookup, for the surrounding-spaces `Replace`, and for `column.ColumnMapping[columnName]`. That drops the alias without touching the space-padded matching.

Renaming in place beats pulling out a helper, because the logic already reads linearly once the names make sense. The risk is a typo that swaps the key and the label in `ColumnMapping.Add`, or in the `sSort` replace. So a test should check three things. A sort column missing from `ReportColumnDefinition` gets a hidden definition: `ShowInReport` false, `Width` 0, mapping key to label. `sSort` has the key replaced by that label. The filter string swaps ` key ` for ` label `. The unmatched case should also keep the raw key as the label.